The chart tests build the same one-group, five-row histogram fixture in two places. HistogramBorderPlotsLeaveOutMissingValues sets it up inline, and the Likert helper with minimum and maximum lines at 0 and 7 sets it up again. The two copies differ only in the five data values. The set-up covers the group name, a unique temp metafile name, the XY rows, the default styles and the histogram defaults. Because it is duplicated, every new histogram test has to copy it again, and the copies can drift apart. I want one shared fixture that takes the values, and both existing tests should keep exactly their current behaviour.

Today the set-up for a one-group histogram is repeated word for word. HistogramBorderPlotsLeaveOutMissingValues does it inline, and SetUpLikertHistogramWithLinesAtZeroAndSeven does it inside its own body. Each copy sets NumGroups to 1, NumRows to 5 and GroupName to {"", "a"}. Each builds a metafile path in the temp folder from a new Guid, ReDims XYData to 5, and fills X for rows 1 to 5 from a literal array whose element 0 is an empty placeholder, with Group set to 1. Each then calls PlotParameterReader.ApplyDefaultStyles and HistogramLayout.ApplyHistogramDefaults(0, histogram). The only difference between the copies is the X values: "1", "-1.7E+308", "12", "3", "5" in one, and the Likert values "1", "2", "2", "4", "5" in the other.

I plan to pull that common block into a private shared helper. It takes plotIn and histogram ByRef and the values as a String array. Row k reads values(k), so callers keep the same one-based convention with a leading empty string. That lets me pass the existing literals unchanged and keeps the edit easy to check. Both plotIn and histogram must stay ByRef. ScatterPlotInType and HistogramType are probably structures, given the plain Dim declarations and field assignments, so passing them ByVal would silently throw the set-up away.

I could instead generalise the Likert helper with optional parameters, or make the missing-values test call it and then undo the Likert-specific settings. Both would tangle two fixtures that only share the base. Keeping the Likert helper as a thin wrapper is cleaner. It calls the new base with the Likert values and then applies its own HistoScale, MinHold and MinLineStr/MaxLineStr settings. The missing-values test calls the base directly and then sets its bin type, bin count, hold values and border flags as before. The order of operations stays the same in both tests: the defaults are applied before the test-specific overrides, which is what the tests rely on.

There are a few edge cases. The helper hard-codes five rows, so it reads values(1) through values(5) and needs an array of at least six elements. The comment should say this so a future caller does not pass a zero-based five-element array and get an out-of-range error. The missing-value sentinel "-1.7E+308" must survive as a string exactly as it is, and because I pass the literal through unchanged, it does. Each call still generates a fresh Guid for the metafile, so tests do not collide on the file.

Nothing outside this test class should need to change. Other tests that build the same fixture inline could move to the helper later, but that probably needs a look case by case rather than being folded in here. The check is simply that HistogramBorderPlotsLeaveOutMissingValues and every test using the Likert helper still pass with identical assertions. That confirms the refactor kept the data, the defaults and the order in which overrides are applied.